The gameplay test class has no real tests. Its only test, Explore, puts a guest into a stage, waits for it to start and then logs the enemy list, the guide state, life and kill count twice a second through the test output helper. It asserts nothing, so it cannot fail when stage play breaks. I want tests that check the core loop: a tap on the side where an enemy stands damages it, while a tap on an empty side counts as a miss. Killing an enemy should raise the kill count and the reward score. A hero at zero life should die and bring up a lost-game result screen.

Right now Explore builds a Play with AsGuestInLobby and waits up to 10 seconds for m_IsGameStart. It then loops 20 times with half-second waits, writing out StreamManager's enemy list, IsBlueOn and IsRedOn, hero life, KillCount and the loaded level name. That was useful for learning how a first stage behaves. Its one boolean from WaitUntil is only printed, so the test passes no matter what happens. I want to replace it with focused facts and drop the ITestOutputHelper plumbing and the System, Linq and UnityEngine usings, which only served the logging.

Every test needs the same starting point, so I put it in one helper. It enters as a guest, asserts that the stage starts within the same 10 seconds and clears the first-stage tutorial. The tutorial gets in the way because the first stage opens it. I clear it through the host's call command: NextStep for its OK button, then SkipInGameStage for Skip. This is better than poking fields directly, because it follows the path a player's button presses take. A second helper waits up to 8 seconds for at least one enemy and for exactly one guide side to be lit (IsBlueOn differs from IsRedOn), then reports whether that side is blue. Requiring one side only matters: if both sides were lit, the miss half of the tap test would have no empty side to tap.

For the tap test I take the target with GetTagetEnemy on the lit side, note its life and send "tap left" or "tap right". An enemy with little life can die from one hit, so I accept either IsDeath or lower Life, and MissCount must still be 0. After a 0.3-second wait the opposite side must have no target. Then a tap there must bring MissCount to 1. Checking for the null target first keeps a newly arrived enemy from turning a real bug into a confusing failure.

The kill test taps the lit side up to 20 times with short waits and stops as soon as KillCount is above zero. It then asserts a kill was counted and that RewardManager's RewardScore is positive. The loop limit keeps a broken stage from hanging the run.

For death I set the hero's Life to 0.01 rather than 0. That way the stage's own life drain does the rest and ProcessDeath runs along its normal route instead of being skipped by a direct assignment. I expect m_IsGameStart to go false within 3 seconds and the hero's m_Action to be Death. The Die routine then hands over to GameEnd(false), so UIManager's m_UIResult should become active within 5 seconds and GameWin should be false.

These paths touch objects the host scene does not build yet, so the scene setup needs more. UIManager needs m_UIResult and an enemy panel prefab. The enemy and boss prefabs need their m_AniController wired. DropObjManager needs its ground and per-map drop lists, since kills drop objects. UIGuide needs m_Heal, and the in-game slot manager needs its Mystique and Artifact slots. Without them, a kill or a death would probably hit null references before any assertion runs.